Execution records that the trading engine sends as binary data do not reach the execution record store today. They should be turned into ordinary record rows and saved along with the strategy's other rows, so users can see them. The auto-test report also needs the error rows from a strategy's last execution, and there is no way to ask for them. It should get only the error-type rows, from the last execution time up to now, and should get null when the records cannot be read.

This class already runs a background thread, `_batchRecordThread`, that works through `ProcessBatchQueue` and drains `_batchedRecordQueue`. That queue holds pairs of strategy ID and `ExecutionRecordItem`. Nothing here takes the engine's binary form, which is an `ATResultData` header, a data object and an optional `TriggerInfo`. So I am adding an entry point that hands these to `ExecutionRecordConverter.ToExecutionRecordData`. When the conversion succeeds, the row goes through `LogRecordItem` and is queued under `info.StrategyID`. When it fails, the entry point drops the row quietly. I use the existing batch queue rather than writing directly because it keeps engine rows grouped and written with their strategy's other rows, and it keeps the caller's thread off the write path. I still need to confirm that the converter exists in the shape I am assuming, and that callers in the server layer get wired to this entry point.

For the auto-test report, I open an `ExecutionRecordReader` inside a `using` block for the strategy. I call `GetLastExecTime`, and if that returns false I return null, since null is the agreed "cannot read" signal. Otherwise I fetch by trigger time from that time up to `DateTime.Now`, in ascending order, with no row limit and an empty `SearchCondition`. I then keep only the error action types in a static `HashSet<ActionType>`. A fetch that returns null also comes back as null, through the null-conditional.

Tests should check several things. A failed conversion must not enqueue anything. A successful one must queue the row under the right strategy ID. When there is no last execution time, the report call must return null. When there is one, it must return only the error-type rows at or after that time.